The progress window's public methods are misspelled "SwitcToProgress" and "SwitcToFinish", and its header comment repeats the typo. Callers should use correctly spelled "SwitchToProgress" and "SwitchToFinish" so the API reads properly and is easy to find. Behaviour must stay the same.

The form has two state-switching methods. One resets _canceled and _finished and calls ShowState. The other sets _finished to true and calls ShowState. Both names drop the "h" in "Switch", and so does the file's header comment. This is only a naming fix, so I rename the methods in place and keep their bodies exactly as they are. I won't add correctly spelled wrappers next to the old names, because that leaves two names for one thing and the typo lives on.

Every caller has to be updated at the same time, or the build breaks. These include the send path that creates SolterexProgress and calls SwitchToProgress, the inbox receive handlers on Connect.CurrentInstance.InboxProgress, and the finish calls in the upload and inbox-sync logic. Those finish calls go through a progress listener, so whatever type declares that listener member probably needs the rename too, and I still need to check it. There is no new behaviour to test, so a clean build plus a quick send and inbox sync is enough.